Stock transfer and shipment jobs need test coverage. Those tests must build priced stock lines exactly the way the existing tests in this class do, but that setup lives privately here. It should be shared so both suites stay consistent and the logic is not copied.

Today this class has a private Kalem helper. It creates a StokKalemTablo with servis.Ondalik, adds one line with unit "AD" and the same quantity in both quantity columns, then sets its price through Fiyat. It also takes an optional bayat flag that it passes to both Ekle and Fiyat. The upcoming transfer tests want the same kind of line, priced at a fixed 10. I move the body into a static helper on the shared Veritabani fixture, which already hands out the Servis through Giris, and the helper takes the servis as a parameter. Here the private Kalem stays as a thin wrapper, so the call sites in this class do not change.

The shared version hard-codes bayat to false. Before dropping the parameter, I need to check that no test in this class passes bayat as true. If one does, it will stop compiling and needs its own setup. I prefer a static method on the fixture over a common base class, because the test classes already compose a Veritabani rather than inherit from one. The existing tests here should pass unchanged, which confirms the stock lines they build are the same as before.